Adding a POI at the map's centre does not behave as users expect once the POI list has been loaded from disk or saved. If I add a POI, save it, then use "add POI" again at the same spot, the form should reopen that POI with its name and symbol and offer Delete, but the existing entry is not recognised. Edits and deletes of saved POIs therefore do not reach the stored list, and the first save on a fresh install also trips over a backup of a working file that does not exist yet. Add, edit and delete at one spot should work end to end.

The POI store keeps an XmlDocument plus a `nodes` lookup keyed by `Key(lon, lat)`, which Find, Add and Delete go through. When the document is loaded at start-up, or created fresh with an empty `PoiList` root, nothing fills `nodes` from the document's children. The save path also reloads `doc` from the `.firstInstall` file, which swaps in new XmlNode objects, so any entries already in `nodes` now point at nodes that are no longer part of the document. Either way, a lookup at the map centre misses the saved POI, and the form treats it as new instead of as an edit.

I'll add a private `FillNodes` that clears `nodes` and rebuilds it from `doc.DocumentElement`, parsing the `lon` and `lat` attributes with `CultureInfo.InvariantCulture` so a comma-decimal locale cannot break the keys. I'll call it at the end of the load and right after the reload in the save path. Rebuilding the whole map from the document is simpler than patching node references after each reload, and it keeps the document as the single source of truth. If two POIs share a key, the last one wins. A node without `lon` or `lat` would make the parse throw, so the stored format probably always has both; I should check that. In the save path I'll also guard the backup copy with `File.Exists`, since the first save has no working copy to back up and there is no point running a copy that is bound to fail.

The test should open the map and add a POI named SUSHI with symbol "Restaurant (Sushi)". On that first add, Delete must be hidden. A second add at the centre must show the name, the symbol and a visible Delete; after a backspace the name is saved as SUSH. A third add must show SUSH, and pressing Delete there must leave exactly one child in the file, whose first child's text is "DELETED:SUSH". The test deletes both `.firstInstall` files afterwards so later runs start clean.